When a Runway element is read with only `number` and `designator`, the runway's other end is not derived. A runway given as 34 LEFT should report its opposite end as 16R, and a runway numbered NORTH should report SOUTH. At present, `SecondaryRunwayID` does not reflect the opposite end. Anything that relies on both ends, such as approaches or output code keyed to the reciprocal runway, then gets the wrong identity. Reading a runway this way should fill in the reciprocal end automatically, for both numeric headings and compass-point numbers.

In the attribute loop, the `number` case only parses the value into `primaryRunwayNumber`, and `designator` only sets `primaryRunwayDesignator`. Nothing touches `secondaryRunwayNumber` or `secondaryRunwayDesignator`, so they keep whatever default they had. `SecondaryRunwayID`, which probably combines those two fields, then never describes the real other end. The fix belongs in those same two cases, so the reciprocal is computed at the moment the primary is known.

For numeric runways, which I expect to sit at enum values 1 to 36, the reciprocal is 18 further round the circle: `((n + 17) % 36) + 1`. This gives 34 to 16, 18 to 36 and 36 to 18, without ever producing 0. The compass-point values come after, probably 37 to 44, and they have no arithmetic relation. I map them through a small table that pairs each point with its opposite. Values at 45 or above, if any exist, are left alone.

For the designator, LEFT and RIGHT swap, and so do L and R. I use `+1` and `-1` on the enum, which assumes each right variant directly follows its left one; I need to confirm that ordering. Every other designator is copied across unchanged. The `primaryDesignator` case should not derive anything, because a file using the split primary/secondary attributes probably supplies the secondary explicitly. An explicit secondary attribute that comes after `number` or `designator` will still override the derived value.

The test should keep the parsed object so it can be cast to `Runway`. It should assert that 34 LEFT yields "16R" and that a bare `number="NORTH"` yields "SOUTH", alongside the existing output checks.